The shared common module has no tested way to work out where a backed-up item lives under the destination's RI\$AFS\<LD|NP|SP|SF>\<generation>\ tree. Restore and delete screens need this to agree with the backup layout for local, network, other-PC and secret-folder sources, or they will look in the wrong place.

The restore and delete code that is coming in (the SettingRestore initialisation and the overwrite and read-only dialogs) has to find items under the backup destination. Each item sits under a fixed per-source folder, in enmRX77SourceType order to match FIX_DIR, then a generation folder. So CommonFunc needs three helpers. ChangeShareToBackupPath turns a source path into its relative tail. ChgRx77SourceType turns the stored kind code into the enum. ChangeWithoutEndOfYen trims a trailing backslash. Mapping by hand in each caller would let them drift apart, so I keep it in one place and test it.

The test should pin these cases. A drive path "C:\data\a" loses its colon and becomes "C\data\a". A UNC path "\\pc\share\a" loses its leading backslashes. A slash path "/home/user" becomes "home\user". A bare relative name like "data" gives an empty string, not a guess. The kind code should match case-insensitively, so "sp" gives SP, and an unknown code gives Nan. A drive root "D:\" keeps its backslash, and "D:\bk\" is trimmed.